When no custom player type or no custom config type is supplied, the lookup of persistent fields for player state and config throws a null reference exception. A project that doesn't define these custom types should initialize cleanly, with no fields to copy.

TryToFindPersistentPlayerStateFields and TryToFindPersistentConfigFields each build a fresh dictionary, PlayerCopyFields or ConfigCopyFields, and then call GetFields on the type they were given. When the caller passes null, because no custom type is set up, that call throws. I don't know exactly where the null comes from upstream; the caller probably resolves the type by name and gets nothing back. In both methods the dictionary is assigned before the GetFields call, so returning right after that assignment when the type is null leaves an empty, non-null dictionary. That keeps later lookups against these dictionaries working and means nothing copies over.

I could guard at the call sites or throw a clearer error. But having no custom type is a legitimate setup, not a mistake, so an empty result is the right outcome. Putting the guard inside each method also covers every caller at once. A test should call both methods with null and check that no exception is thrown and that each dictionary is empty rather than null. It should also confirm that a real type still fills them as before.